The test suite's only check of the three events (crash, natural disaster, pandemic) sits among the medical tests and builds its "complete hospital" through test helpers that place rooms and hire staff directly, not through the panels a player uses. It also passes whether an event ends as successful or as failed, so an event whose patients are never treated still counts. I want the events covered on a hospital a player could actually build through the game's panels, with each event's patients treated and each event ending in success. The medical tests should then cover only lab, hospitalization, collapse and ambulance.

Right now `EachEventStartedFromItsButtonAnnouncesItselfBringsItsPatientsAndEnds` lives in `MedicalTests`. It starts an unlocked sandbox and checks that the database holds exactly `EventScriptCrash`, `EventScriptNaturalDisaster` and `EventScriptPandemic`. It clicks the first event button to show that nothing starts yet, then calls `BuildCompleteHospital` and asserts `CheckCompleteHospitalization`. After that it presses Alpha3 and, for each event, clicks its button. It checks the script type, the `NOTIF_EVENT_START` message with the variation's localized description, and the character count (`PatientCount + PatientCountDisaster`). Finally it runs until no global script is left and asserts that one of the new messages is `NOTIF_EVENT_SUCCESSFUL` or `NOTIF_EVENT_FAILED`.

That last assertion is the weak point. An event whose patients wait until the script gives up produces `NOTIF_EVENT_FAILED`, and the test still passes. So it proves that events start and stop, not that a hospital can handle them. The hospital itself comes from `Build`, `Office` and `Hire` with coordinate rectangles and predicates such as `e => e.HasSkill(specialization)`. Those calls reach straight into the game and skip the department selector, the build menus and the hiring panel's cards. A break in any of those panels would never show up here.

I could tighten the existing test in place by asserting only success. But its hospital would still be a test-side construction, and I'd be tuning `BuildCompleteHospital` until the events happen to succeed. I'd rather have a separate event test that drives everything through the UI from command files, the same commands the start understands. Doctor hires then follow a comment that names the specialization to look for on a card, the way a player reads the hiring panel. Because the day's patients and the cards come from the game's random generator, that test needs a fixed seed. It also needs its own persistent data path and a reset of the scenario configuration afterwards, so it doesn't leak into other tests.

With that in place, the old test has no reason to stay in `MedicalTests`. I'll drop it together with `SelectDepartment` and `BuildCompleteHospital`, which probably have no other caller here. I still need to grep for them before deleting, in case another test in the project leans on them. `Build`, `Office`, `Hire`, `StartUnlockedSandbox` and `RunUntil` stay, because the ambulance, lab and ward tests still use them. The header comment of `MedicalTests` also names the event paths, so it has to drop "event" and read lab, hospitalization, collapse and ambulance.

Edge cases are mostly about the hospital the commands build. The emergency department has no clinic, like the ICU, through `NoClinic`. Its observation and trauma rooms hold the beds the event patients take, so the new test should look at free hospitalization beds per room type, owned by nobody, with valid placement. The hiring comment must match the card's specialization text by prefix, and the lookup has to fail loudly when none of the shown cards fits, rather than hire the wrong doctor.

The new test should pin down several things. After the commands, `CheckCompleteHospitalization` holds and there is a single ambulance. Each button starts its own script and announces it. Each event's patients are treated, and each event ends with `NOTIF_EVENT_SUCCESSFUL`, never failed. The error log stays empty, as in the other suites. Keeping the locked-button check before the hospital is complete would also be worth it, since the old test covered that.